The settings page does not work. There is no routine that loads its markup, so nothing is ever connected. Where elements are connected, many buttons, toggles and lists run the wrong action. Check-for-updates runs a sync. Export runs an import. The cache browse button runs a danmaku test. Backup and theme buttons run unrelated handlers. The hero banner source panel, the disclaimer and retry buttons, and the icon sources panel's load are never wired. Every control should load once and run the action its label promises, because today the page acts on the wrong settings.

Today `SettingsPage` implements `IComponentConnector` and has a long `Connect` switch keyed on connection id. There is nothing that calls `Application.LoadComponent` for the page's markup, so `Connect` is never driven. Even if it were, a large share of the cases subscribe handlers whose names contradict the control. Case 4's refresh button gets `OnIconSourceToggledAsync`. Case 12 gets `OnSyncClickedAsync`. `ExportButton` gets `OnImportClickedAsync`. `ProxyTestButton` gets `OnCheckUpdateClicked`. `CacheBrowseButton` gets `OnTestDanmakuClickedAsync`. The backup, history, theme, profile and subscription buttons point at handlers such as `OnResetClicked`, `OnRemoveSourceClicked` and `OnDeleteClickedAsync`. The switch also stops at id 265, so any markup elements past that id fall through and are never connected.

First I add the loader in the usual form. A `_contentLoaded` guard makes repeat calls do nothing. It then loads `ms-appx:///Pages/SettingsPage.xaml` with `ComponentResourceLocation.Application`, and the framework calls `Connect` per element. I also declare the `IsInitialized` field that the tail of `Connect` sets. I keep the guard because a second load would attach every handler twice.

Next I rewire each case to the handler that actually implements that control's behaviour. The refresh button goes to `OnRefreshIconSourceClicked` and check-for-updates to `OnCheckForUpdatesClicked`. Export goes to `StartDownload` and the web expander's `Expanding` to `BeginLoadPage`. The endpoint buttons go to `OnTestMediaServerConnection` and `SaveServerSettings`. The live-source list, radio and buttons go to `OnLiveSourceItemClicked`, `OnLiveSourceRadioClicked`, `OnRefreshLiveSourceClickedAsync` and `OnDeleteSourceClick`. The subscription row buttons get activate, rename and delete. The backup and theme buttons get their browse and load handlers. I also add ids 266 to 269: `HeroBannerSourcePanel`, the disclaimer button, the retry button, and `OnIconSourcesPanelLoaded` on the icon sources panel. These ids have to match the markup exactly, and I still need to confirm that against the XAML.

The alternative would be to rename elements in markup to fit the existing wiring, but the handler bodies are what define behaviour, so the connector is what has to follow them. Subscribing only works if signatures fit the delegates. `BeginLoadPage` currently takes no arguments, and neither do `StartDownload`, `OnTestMediaServerConnection` and `OnMediaServerExternalPlayerChanged`. They need `(Expander, ExpanderExpandingEventArgs)` or `(object, RoutedEventArgs)`. `BeginLoadPage` should call `InitializeWebViewAsync`, because it now belongs to the web expander.

While in those files I fix the calls that don't match their names. Deleting a live source should call `SaveLiveSources`, and deleting a subscription `SaveSubscriptions`, not `SaveIconSources`. The opaque `App.Settings.d()`/`A()`/`App.D()` calls become `LoadSettings`, `SaveSettings`, `UpsertMediaServer` and `LoadMediaServersFromSettings`. The media-server test should use `MediaServerClient.TestConnectionAsync` in both branches, and the locals should read the tuple with the server name before the service name. I also drop the unused usings.

A few points need care. `ShowIconSourceDialogAsync` ends up on both `AdvancedResetButton` and `HistoryExportButton`, which I should double-check against what those buttons say. `MinimizeToggle.Toggled` now feeds `OnMediaServerExternalPlayerChanged`, which returns early under `IsUpdating`, so filling controls from settings won't write them back. Exceptions from the async void wrappers stay unobserved.

Tests should pin down four things. A second `InitializeComponent` call must not load the markup again. After load, each representative id must raise the intended handler: 4, 12, 35, 69, 219, 220, 228 and 232 are good ones. Ids 266 to 269 must connect and assign `HeroBannerSourcePanel`. Deleting a live source must persist through the live-source store rather than the icon-source store.